The CRC helpers are hard to read and easy to get wrong. The CRC length of two bytes is written as a bare `2` in several places. The CRC-type switch compares against the unlabelled numbers 1, 2 and 3. The data-length expression is recomputed three times. `CCRC16` is sometimes qualified and sometimes not. A few nearby loops and locals have meaningless names.

I want the CRC code and its callers to say what they mean, with one shared definition of the CRC byte count and named CRC types. Decoding results must stay exactly as they are today.

The CRC helper code mixes meaning and magic numbers. The routine that checks an event's CRC first tests `myEvent.NBBytes - nbBytesAlreadyRead < 2` to decide whether to add an "(Incomplete)" pseudo-node. It then computes `myEvent.NBBytes - 2 - startCrc` once into `nbDataBytes`, and recomputes the same expression twice more for the array allocation and the `Buffer.BlockCopy` length. It also reads the first CRC byte at index `NBBytes - 2`.

The ISO/JIS routine switches on `crcType` with `case 1`, `case 2` and `case 3`, then branches again on `crcType == 1 || crcType == 2` and `crcType == 2`. The only clues that these mean types A, B and F are the comments beside each start value and the comment above the `crcType == 1 || crcType == 2` branch. Separately, the event class subtracts a bare `2` from `nBBytes` when a CRC is expected but not present. That is the same fact expressed in another file.

I'll introduce a single `NbBytesCrc` constant on `CCRCTools` and use it everywhere the two-byte CRC length appears. From the event class it has to be reached as `CCRCTools.NbBytesCrc`. Inside this file it can go unqualified, which suggests this code already sits within `CCRCTools`. That also explains why `CCRCTools.CCRC16` can be shortened to `CCRC16`. The method parameter already uses the short form while its return type uses the long one, and that inconsistency should go.

For the crc types I'll use an `ECrcType` enumeration with `CrcTypeA`, `CrcTypeB` and `CrcTypeF`. Callers pass `crcType` as an `int`, and I don't want to ripple a signature change through every call site in a cleanup. So I'll keep the parameter as `int` and cast the enum members in the case labels and comparisons. The one thing that must hold is that the enum values equal 1, 2 and 3 exactly. Otherwise the start values 0x6363, 0xFFFF and 0x0000, and the final inversion for type B, silently move to the wrong branch. I need to confirm those values when I define or reuse the enum.

Reusing `nbDataBytes` for the allocation and the copy is purely mechanical. The `nbDataBytes > 0` guard already protects both uses. The behaviour where an empty or negative slice adds no node yet still returns true stays untouched. I'll deliberately leave the second CRC byte read at `NBBytes - 1`. That is "last index", not "CRC length minus one", and tying it to the constant would obscure it.

The remaining edits elsewhere are the same spirit: clearer local names only. These include `tmpctr1` → `newValueBytes`, `num` → `tmp` in the offset swap, `bit` → `byteNode` (the nodes are CRC bytes, not bits), `cc` → `handler` for the decoded-event callbacks, and `s`/`f` → `statusLabel`/`error` in the error trigger. None of them alter control flow.

Since nothing should change behaviourally, tests should lock in current outputs. For each CRC type A, B and F, they should check the computed CRC over known byte sequences, including type B's final inversion. They should confirm that an event with fewer than two bytes remaining produces the "(Incomplete)" node. They should check that an event whose data slice is empty adds no CRC node but still returns true. A normal event should yield the same CRC bytes and validity as before. The event-class path that drops the CRC bytes when `crcPresent` is false and `HasCRC` is true should be covered too.